Many boolean-returning methods in the Module1 partial class end the same way: the computed comparison goes into a local named result, and the method then returns that local. The extra variable adds nothing and makes dozens of near-identical methods longer and noisier to read. Each of these methods should return the comparison directly, with no intermediate local. The value each method returns and every other step it takes must stay exactly as it is. Only the way the final value is produced should become more concise, so reviewers can scan the class more easily.

Module1 holds a long run of small methods that share one shape. Each sets an integer num according to a branch (1 in one path, 0 in the else path that I can see). Each then computes bool result = num != 0 and returns result on the next line. The first of these methods has a comment saying that any non-zero value maps to true, that only 1 and 0 reach that point, and that the return value follows the branch taken. The local adds a line and a name per method, and that cost is repeated across roughly ninety methods.

Nothing is actually broken. The need is readability and consistency. A temporary that is assigned once and read once right away adds no information. It also invites the question of whether result is used anywhere else in the method. Inside these closing blocks it is not: it is declared and returned on the very next line. Putting the comparison straight into the return statement removes that question.

I will keep the expression num != 0 exactly as it is. I won't turn it into num == 1 or return the bool constants from each branch, even though the comment notes that only 1 and 0 arrive there. Returning from the branches would change the control flow in every method, and I only see each method's tail, not the bodies above it. Switching to num == 1 would give a different answer if some path ever produced a value other than 0 or 1. The comment in the first method talks about non-zero mapping to true, so the != 0 form matches the documented meaning. I'm also leaving the existing comment, the [return: attribute lines and the summary doc comments alone. The comment still describes the return value correctly once the local is gone.

I don't see an edge case in the rewrite itself. It is evaluated the same way, with no side effects, and the bool return type is the same. Any marshalling attribute on the return value applies to the method's return, not to a local, so dropping the local can't affect it. I do need to check that no method in the class reads result anywhere other than its final return. Where the closing lines match the pattern that is clearly true, but a method with a slightly different shape should be left as it is rather than forced to fit.

No other file needs to change, because signatures and behaviour stay the same. Callers can't tell whether a local existed. Since the class is partial, I should confirm that no other part declares something named result that these methods might have been shadowing. That is unlikely to matter, since each local was scoped to its own method.

For tests, each method should still return true on the branch that sets num to 1 and false on the branch that sets num to 0. If the class already has coverage for these methods it should pass unchanged, and that is the main check here. If a method can be called in isolation, a small check that it returns false on its failure path would lock in the mapping the comment describes.